When only the page height changes, as when the on-screen keyboard opens, our base pages store the new size but never pass it to the framework's own size allocation. The page then keeps its stale layout. Height-only changes should still lay the page out again, without triggering rotation handling.

Right now OnSizeAllocated in BaseContentPage caches the width and height and then checks whether the width changed. Only inside that branch does it call DeviceRotated and then base.OnSizeAllocated. A height-only change, such as a keyboard appearing, therefore updates the cache and returns without the base layout running. The content is never resized to the new height. Skipping base was probably meant to avoid rotation work. But base.OnSizeAllocated is the layout pass, not the rotation logic, so it should not sit behind the width check.

I'll move the base call out of the branch so it runs on every allocation, and keep DeviceRotated limited to width changes. Orientation still comes from width < height, so a square counts as landscape. The doc comment needs updating too. The popup base and two other page classes share the same pattern and get the same fix. CustomPopupPage and one other page already call base first, so only their comments change. A test should check that a height-only change reaches base.OnSizeAllocated and does not fire DeviceRotated.